The Stone Ocean memory-lock and float code reads the shared clock `Cine.Now` in several places: setting lock expiry, checking it on input, timing the lock icon's swell and tilt, and setting the float re-hit cooldown. Every read is wrapped in an explicit cast to float, although the clock already appears to be float. The casts add noise and suggest a precision conversion that does not happen, which misleads anyone reading the timing logic. Clean these reads up so they use the clock directly. All timing behaviour must stay exactly as it is.

Today every use of `Cine.Now` in this section is written as `(float)Cine.Now`. That covers storing `s.Until` when a lock is applied, reading `now` in the input handler before comparing it to `s.Until`, setting `fx.until` on the `SoLockFx` component, stamping `snapAt` when a tally drops, computing the elapsed `t` for the swell and counter-tilt, driving the idle wobble with `Mathf.Sin(... * 3f)`, and writing `readyAt[other.playerID]` for the float cooldown. Every target is a float field or local, and every arithmetic partner (`seconds`, `snapAt`) is a float.

No other file changes with this, so `Cine.Now` is probably already declared as float. If it were double, removing the casts would break assignments such as `s.Until = Cine.Now + seconds`, because double does not convert implicitly to float. I still want to open `Cine` and confirm the declared type before editing. The casts then do nothing. They only suggest that a double-to-float narrowing happens at each site, which makes readers wonder about precision loss over long sessions when the clock already decides that itself.

The other option would be to keep the casts for defensiveness, in case the clock ever becomes double. I prefer removing them. If the type ever widens, the compiler will flag every spot that needs a decision, instead of silently truncating. A single local copy of the clock per method would not help either, because the reads are spread across separate methods and components. So the plan is a mechanical removal of the cast at each call site. The trailing comments stay as they are, apart from where their alignment shifts.

For edge cases, nothing changes if the clock is float. `now >= s.Until` compares the same values. `t < 0.2f` and `t < 0.25f` gate the swell and tilt as before. The 1.35f swell drops linearly toward 1f over 0.2s. The float cooldown still sets `readyAt` to the end of the float, so a bullet can re-float the target once the float ends. One thing still needs a look: any other file that casts `Cine.Now` should get the same cleanup, but that is optional and separate.

A test would mostly pin down that behaviour is unchanged. Apply a lock for a given number of seconds, then check that input is blocked before `Until` and passes once `now >= s.Until` or the body is dead. Check that the lock icon's swell factor is 1.35 right after a snap and 1 after 0.2s. Check that a floated target cannot be re-floated until `seconds` have passed.